The rocket upgrade code has small readability problems. The most confusing one is the helper that toggles the level bar, the buy button and the "max" label for a UI slot. Its second parameter is called `kind`, which shadows the class field of the same name, even though it means a UI slot and not a rocket kind. The doc comment even admits to the shadowing. A few places also declare a local and then assign it on the next line for no reason. Please clean these up without changing any behaviour.

CheckMax takes a level and an int it calls `kind`. It uses that int to index lvUI, buyBtn and textMax. When lv+1 equals lvMax it hides the level UI and the buy button and shows the max text; otherwise it does the reverse. Callers pass constants like SELECT_HULL. So the argument is plainly a UI slot index. The comment spells out the slot mapping and admits the name shadows the field `kind`. In the upgrade methods right next to it, `kind` means the rocket index into arRocket and rocketSprite. One word carrying two meanings a few lines apart is an easy way to index the wrong array.

I'll rename the parameter to `slot` and change the doc comment to say slot is one of the SELECT_ values. I'm dropping the hand-written list of slot numbers from the comment. Keeping it would mean a second copy of the mapping that can drift from the constants. I keep the zero-based note, since the lv+1 == lvMax check depends on it. I could rename the field instead, but it is used all over the class and possibly by other code. Renaming the parameter is local and changes nothing outside the method.

While I'm here I'll tidy a few spots nearby. In the load loop, `Rocket item;` followed by `item = new Rocket();` becomes a single declaration with initializer. In the hull, armor and engine upgrade paths, a SpriteRenderer local is fetched and used only once. I'll assign through rocketSprite[kind] directly instead. Each of these is a pure restatement. The same sprite gets the same spHull, spArmor or spEngine entry from getSpriteIdx(lv), and the slider and CheckMax calls after it are untouched.

Nothing outside the class should need changing. CheckMax is private, and the parameter name is not visible to its callers. Edge cases stay as they are: the boundary is still exactly lv+1 == lvMax, and a level past that still counts as not max. There is little here to unit test, since it is a MonoBehaviour tied to scene objects. The best check is a quick play-mode test. Upgrading each part to its top level should hide its bar and buy button and show max, and the rocket sprites should still update per level.